Starting a scene again inside the same process does not give the game the state a fresh process would have. The reset only covers a hand-kept list of statics plus event subscribers, so anything missing from that list (the logged-in player ID, the guest flag, login-retry bookkeeping, and whatever gets added later) carries over from the previous run. That makes tests depend on their order, and it is needed for a host `restart` command that should behave like relaunching the game while saved PlayerPrefs survive. Every game static should return to the value it had at first start.

Today `ResetGameState` does two things. It walks every type in the game assembly and nulls each non-literal static delegate field, so no event subscribers survive. Then it assigns a fixed list of values: a set of `GameManager` flags and counters, the `players`, `voicePlayers` and `extendedPlayerProfiles` collections, `GameSoundManager.isInPlayMode`, `GlobalPlayerHealth.hitPoints`, and the `QualityManager` selections. Last, it sets `SystemInfo.deviceModel` and a new `UICamera.currentTouch`.

The trouble is that list. It covers only the fields someone happened to notice, and the game has many more statics. The new menu tests log in, log in as a guest, and count failed auto-login attempts, and they expect `yourPlayerID`, `isLoggedInAsGuest` and the attempt number to start clean on every scene start. A host `restart` command needs the same. Adding more lines by hand would just move the problem to the next field somebody forgets.

So I'll stop listing fields and record them once instead. The first time the reset runs, I store every static field declared in the assembly's types, except literals and readonly fields. On every run, including that first one, I write the stored values back. Literals can't be set. Readonly statics shouldn't be written through reflection and never change anyway. I'll skip types with open generic parameters, because their static fields can't be read without a closed type. I'll add `DeclaredOnly` so each field is recorded once, under the type that declares it. Delegates are stored as null, which keeps the old rule that a new process has no subscribers.

Collections and arrays are the edge case. If the stored value is the same `List` or `Dictionary` instance the game then mutates, the next reset would bring back the mutated contents. So both storing and restoring go through a copy. Arrays use `Clone`, and any other `ICollection` is rebuilt through a constructor that takes the old collection. The common generic collections probably have such a constructor, but I should check that no static collection in the game lacks one, or the first reset will throw. The copy is only one level deep: ordinary objects held in statics are still shared between runs, and that may need attention if one of them turns out to hold state. The first snapshot also has to come before any game code has run, so it really is the start state. I still need to confirm where the reset is first called. `deviceModel` and `currentTouch` keep their explicit assignments, since they sit outside the game assembly.

Outside this file, the test helper that loads a scene should wipe PlayerPrefs, while the host's `restart` keeps them, as they would survive on disk. The tests should pin down several things. A guest login followed by a new scene must not stay a guest. A second login must get its own player ID. An auto-login that fails after a restart must report attempt #1 again, not continue the previous count.